The abstract GetUpdateItems overloads and every override and implementation use the misspelled parameter names otherKnowleage and newKnowleage. These names show up in IntelliSense, XML docs and named-argument calls. Spell them correctly and consistently everywhere, with no change in behaviour.

The abstract base declares two GetUpdateItems overloads. One takes the peer's Knowledge. The other also takes a ref Knowledge that receives the merged knowledge. Their parameters are misspelled as otherKnowleage and newKnowleage, and the XML param tags repeat the typo. The overrides copy the typo and pass the values straight into the underlying data's GetUpdateItems. The metadata implementation that compares ticks per replica copies the typo too. I'll rename them to peerKnowledge and newKnowledge. "Peer" says what the argument is better than "other", and it matches the existing doc comments, which already speak of "the peer's tick".

C# does not require override parameter names to match the base. Renaming only the base would still leave the overrides inconsistent, and named arguments would bind differently depending on the static type. So every override, the metadata methods, their param tags and the newKnowledge doc comment must change together. Any caller that uses named arguments would break, so I need to search for such callers. The rename changes no logic. The build passing and the existing sync tests staying green is enough proof.